The main menu script, like several other UI dialogs, carries small naming and style problems that make it harder to read and easy to misread. A frame counter field is misspelled, the facade local is misspelled, and the click handler declares a local called gameObject that hides the component's own gameObject property, so the code has to write this.gameObject to reach the dialog itself. There is also a redundant Vector3 allocation before an immediate reassignment. I want these cleaned up with consistent names and no change in behaviour, so the UI scripts read the same way.

Today MainMenu counts frames in a private int frameConter, increments it every Update, and acts when it is divisible by 25. OnClick grabs Facade.Instance into a local named facede, plays the click sound, then takes UICamera.lastHit.collider.gameObject into a local named gameObject and switches on its name. Because that local hides the inherited gameObject property, the branches for rate, option and achievement reach the menu's own object through this.gameObject when they send SHOW_RATE, SHOW_OPTION and SHOW_ACHIEVEMENT. showBtns builds a new Vector3 and then overwrites it with trans.localPosition straight away.

None of this is a bug. It is naming debt. The shadowing is the part that matters most: a reader can easily confuse the clicked collider's object with the dialog's object, and dropping the this. qualifier would quietly change which object gets sent. The cleaner way is to give the hit object a short name that does not collide, go, the same name AchievementDlg already uses. Then the bare gameObject reliably means the dialog, and the this. prefixes can go. I am not renaming the inherited property or wrapping the hit lookup in a helper. The point is consistency across dialogs, and the same pattern repeats in HelpDlg and OptionDlg, where I am making the same changes. AchievementDlg's icf becomes facade as well.

The edge case I have to be careful with is the shadowing itself. Every place that used the local for the switch or name check must move to go. Every place that used this.gameObject must become bare gameObject, and it must now resolve to the component's property. If I miss one, either compilation fails or, worse, the wrong object is passed. The frameCounter rename has to cover the declaration, the increment and the modulo check together. The Vector3 change just initialises pos directly from trans.localPosition, with the same value as before.

Other files need the same treatment so the naming stays uniform. HelpDlg and OptionDlg get facade and go. OptionDlg's gravity slider assigns directly without a temporary. GameUI renames BLOOD_EFFECT to bloodEffect and MAX_SPEED to maxSpeed, since they are locals or fields and not constants. It also renames _name to clickedName, removes a stray double semicolon and inlines a temporary position. Other scripts probably have similar leftovers, and I still need to check they compile after the renames.

No test should see a difference. The useful checks are that each menu button still sends the same notification with the same argument. SHOW_RATE, SHOW_OPTION and SHOW_ACHIEVEMENT should still receive the menu's own GameObject, not the clicked collider's. The 25-frame cadence should be unchanged, and showBtns should still start from the transform's current local position.